Dragging over the project tree can crash when no drag image list exists. While the tree auto-scrolls to a drop target and draws the drop highlight, the code assumes a drag image is always present. The drag should keep working, with its highlight, even when there is no drag image.

In the branch that handles hovering over a valid target, the code hides the drag image with oDragImageList.DragLeave(), makes the target visible, and marks it with the DROPHIGHLIGHT state through TreeView.SelectItem. It then shows the image again with DragEnter at the mouse event's Position. Both image calls go through oDragImageList without checking it. If the drag started without an image list, or the list was cleared, the first call throws a null reference, and the scroll and highlight never happen.

I keep EnsureVisible and SelectItem running no matter what, and wrap only the two image-list calls in their own null checks. I don't bail out of the branch early, because the highlight and scrolling matter even with no image. The else branch and any other uses of oDragImageList probably need the same review. A test should drag with no image list and confirm there is no exception and the target still gets DROPHIGHLIGHT.